Two things are wrong in the effect parameter editing form. After the sampler register list is rebuilt, no register is selected, so the sampler state controls stay stale or empty until the user picks a row by hand. Float or half values written with a suffix, such as "1.0f", get no tweak slider. Register 0 should be selected and shown, and suffixed floats should get a slider.

UpdateRenderStates clears cbSamplerIndex and refills it with "register(ps, s0)" up to "register(ps, sN-1)". It only loads the filter and address state into the controls for the row matching SelectedIndex, and that index is -1 right after Clear, so nothing loads. I will set cbSamplerIndex.SelectedIndex to 0 after the list is filled, which probably fires the selection handler that loads register 0's state. I still need to check whether the list can ever be empty, because setting index 0 on an empty combo box would throw. The doc comment has to say the new behaviour.

The float check tries float.TryParse on the raw text, then on the text with "f" appended. Appending makes no sense: "1.0" already parses, and "1.0f" becomes "1.0ff", which fails. The fix is to strip trailing 'f' and 'F' with TrimEnd before the second parse. TrimEnd also strips repeated suffixes such as "1ff", which I can live with. A bare "f" trims to empty and still fails. Tests should pin that "0.5f" and "0.5F" get the slider, plain "0.5" still does, and a rebuilt register list selects register 0 with its state showing.